When I feed a gesture sample of 200 readings into the one-sample buffer, only the first 199 are stored. The 200th is dropped, so feature 200 is never filled from real data. Every one of the 200 features should carry its reading, so samples train and predict on complete data.

AddNodeToMyHandRecogOneBuff guards on MyHandRecogOneBuffFlag < 199, so it writes indices 0 through 198 as SVM.Node entries with indices 1 through 199. Index 199 keeps whatever MyHandRecogOneBuffInit put there, which the existing comment says leaves feature 200 at 0. Callers that push 200 readings per sample therefore lose the last one without any warning. This is an off-by-one in the bound. The buffer clearly has room for slot 199, since init already fills it, so the fix is to raise the guard to 200. I am keeping the silent drop of anything past the 200th value rather than adding an exception, because callers probably rely on pushing freely. The comment should also be updated to match.

A test should fill one sample of 200 values. It should then assert that MyHandRecogOneBuff[199] has Index 200 and a nonzero Value. Training, prediction, and save/load round-trips should still recognise each gesture. I still need to check that nothing else assumes the 199-value count.